When a quest is cleared in town, the server grants the reward gold (50 for this quest). The client's profile and the town's gold display do not pick up the new total. After the reward message closes, the town should show the server's gold, so the player sees what they hold.

Right now the quest-clear path works on the server side. The end script clears quest 1 (3250), its state becomes EQUEST_STATE_CLEAR, and player.m_gold reaches 500 + 50. The client is the problem. ProfileSystem.m_profileUser.m_gold is probably never refreshed from the server's answer, so the town's gold counter keeps the old figure. The fix probably belongs in the client's handling of the quest-clear reply. It should take the server's gold and redraw the town's display once the reward's message is dismissed. Adding the 50 on the client side would be the wrong approach, because it could drift from what the server holds.

The existing facility test should pin this down. After tapping MessageWndMc and waiting, it should assert that the profile's gold equals player.m_gold. It should also assert that the UI tree contains the quoted "550", so the visible number is the one checked and not just the stored value. It should still finish with assertNoException.